In the room-occurrence sync code, the collection of Revit types linked to an article is named `linkedExternalArticles2`. The name is misleading. It does not hold external articles; it holds the Revit elements those articles point to, and the "2" suffix means nothing. Readers have to trace the projection to learn what it contains. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The variable comes from the first linked external article. It takes `ExternalElements`, or a one-element array of `ExternalElement` when that is null. It drops nulls, then projects each entry to its `RevitElement`. Its only use is in the filter on `roomExternals`: an instance passes when its `Symbol` is contained in this sequence under `comparer`. So the sequence is really a set of Revit types (symbols) to compare against instance symbols. The current name `linkedExternalArticles2` suggests article wrappers and carries an unclear numeric suffix. That makes the matching filter harder to read than it should be.

I'll rename it to `linkedSymbols`, which matches how it is used: it is tested against `instance.Symbol`. I'm not adding anything like materialising the sequence with ToList. The sequence is lazy and is re-enumerated once per instance, but changing that would be a behavioural change outside a pure rename. The nearby comment about quantityId equality also stays untouched. It is a rename local to this method, so the definition and the one use site in `MatchGroupOfOccurrences`'s argument are all that change, and no other file is affected. There is no new behaviour to test. The existing matching tests, if any, should pass unchanged, and a build confirms no reference to the old name remains.